When a stock movement is entered in a unit other than the base unit, for example one KOLI box holding 2 KG, the automatically adjusted sale movement changes by the entered count instead of the base-unit amount. Stock then drifts. Adjustments should follow the base-unit quantity.

In the branch that adjusts the linked movement SH, when m_strGC is "Cikis" it subtracts m_dblMiktar1 from both SH.Miktar1 and SH.Miktar2, and when it is "Giris" it adds it. m_dblMiktar1 is probably the quantity in the entered unit (Birim1), not the base unit. That works only when the two units match. For one KOLI of 2 KG, the automatic sale moves by 1 instead of 2. The fix is to use m_dblMiktar2, which is probably the base-unit amount, in both branches and for both fields. Applying the same value to Miktar1 and Miktar2 is left as it is, since SH probably keeps both in the base unit. I should still check how m_dblMiktar2 is filled for the Giris path.

The test should save a Cikis of Miktar1 = 1 with Birim1 "KOLI" and a base quantity of 2. It then checks that the automatic movement's Miktar2 drops from 5.0 to 3.0 and that the stock status stays at -3.